Under Mono, the reactor check boxes in both grids, the HarmCalc grid and the US system-info grid, do not behave the way they do on .NET. A box that holds "1" is not drawn ticked. Clicking it again does not untick it, because Mono's check box cell draws and toggles only a bool and ignores the "1"/"0" strings the grid stores. After a click and a repaint, a ticked box should show as ticked, and a second click should return it to "0".

Today both controls work around Mono in two ways. They run the checks from CellEndEdit, since Mono raises no CurrentCellDirtyStateChanged. They also turn a committed bool back into "1"/"0" in CellValueChanged. The existing test in HarmCalcTests clicks the reactor cell through OnContentClick and calls EndEdit. It asserts that the cell holds "1", that the next column is no longer "0", and that GetGridData ends with ",1," and that value. But Mono's DataGridViewCheckBoxCell keeps a private bool, probably editingCellFormattedValue, that it both paints and flips. Nothing sets that bool from the stored string, so after a repaint the box still looks unticked, and the next click flips false to true rather than unticking.

I plan to hook CellPainting in both controls. For a check box cell that is not in edit mode and whose value is a string, I set the private field by reflection to v == "1" and set EditingCellValueChanged. The field lookup can return null, because .NET has no such field, so the handler must do nothing in that case. Header cells, where the row or column index is negative, must be skipped too. A custom column type would be the other route, but it would touch the designer code in both controls. For the test, I extend the theory for both grids: click, assert "1", call grid.Refresh so the paint hook runs, click again, and assert "0".